Every vendor-specific polling routine in GetData ends by saving the same two things: one supply-level record for each toner or consumable, and one inventory report for the device. Each routine calls these saves by a different name, though. This file uses the cryptic `dl` and `dm`, and other files use `AddSupplyRecord`, `SaveSupplyReading` or `SaveDeviceDetails`. That makes it hard to see that they are the same step, and hard to search for every caller. All polling routines should call these saves under one consistent, descriptive name each. Behaviour must not change.

In this routine, each supply reading follows the same pattern. The code pulls a supply name and level out of `result` through `CallByName`. It appends an eleven-field line to `_detailLines`, then calls `dl` with twelve arguments: device name, serial, `reportTime`, `value0`, `sourceText`, `value4`, type, colour, supply name, a counter, unit and level. Later, after `WriteXMLData`, it calls `dm` with fifteen arguments to store the device-level inventory data. The names `dl` and `dm` say nothing about what they do. Other partial files of `GetData` pass the same argument shapes under `AddSupplyRecord`, `SaveSupplyReading` and `SaveDeviceDetails`. Probably these are all the same two persistence members, or near-duplicates of them.

I want one vocabulary across the whole partial class. `SaveSupplyLevel` covers the per-supply write and `SaveInventoryReport` covers the per-device write. These names say what is stored, and they match the "Save…" style some files already use. I considered keeping one of the existing names everywhere. `AddSupplyRecord` and `SaveSupplyReading` are each only local conventions, though, and `SaveDeviceDetails` undersells a call that takes IP address, status and hex values. Choosing fresh names that every file adopts avoids favouring one vendor file's style.

This is purely a call-site rename. Every argument stays in the same position, including the one supply call here that passes `counter8` where the earlier three pass `counter10`. I am not touching argument values in this sweep. Ordering matters too. In this file the detail line is added before the save, while in another file the save runs before the detail line is added. I keep each file's order exactly as it is, so the existing exception behaviour holds. The comment about `WriteXMLData` and `dm` sharing one handler keeps its wording for now. It still describes the control flow correctly, but it uses the old short name.

The declarations of the save members need a look as well. Whatever defines `dl`, `dm` and the other names has to end up as, or be reachable as, `SaveSupplyLevel` and `SaveInventoryReport`. If there are distinct implementations behind the old names, I need to confirm their signatures agree before pointing every caller at one. Every vendor file calling any of the old names has to switch in the same change, or the build breaks.

The same pass shows a naming clash in another partial file. There, `IpAddress` and the `IPAddress` cast differ only by case, which VB treats as the same identifier. I fully qualify them as `SnmpSharpNet.IpAddress` and `System.Net.IPAddress` so the compiler resolves each one unambiguously.

For verification, the project must compile with no remaining reference to the old names. A polling run against a device, or a stubbed `result`, should produce identical `_detailLines` content. It should also make the same number of supply saves, with the same argument values in the same order as before, plus exactly one inventory save per successful poll. A test should also confirm that when `WriteXMLData` throws, the inventory save is still skipped and only the error entries go to `_errorLog`.